The sign-in tests pause for half a second before clicking the user name field, because the recent names are only read some time after the sign-in screen appears. A user who clicks straight away may see no names offered. Recent names should be ready as soon as the fields are.

Right now `SignIn` waits until both `TextField` and `PasswordField` exist, then calls `Engine.Run(0.5f)`. Its comment says the recent names' file is read first, as a user's first click would find it. `RecentNamesAreOfferedAndANewOneIsKeptInOrder` does the same after `ToLogin("alice;zed")`. `PlayBwTests` waits again right before calling `SignIn`, so that path waits twice. These pauses hide a race: the fields can be clicked before the names are loaded. The wait only covers that race in tests. It does not fix it for users, and on a slow machine half a second may still be too short.

I'd rather have the sign-in screen load the names before, or together with, showing its fields, and then drop every fixed wait. The production side of that still needs a look. With the pauses gone, the recent-names test becomes the real check. It clicks the field right after the login screen is reached and expects "alice" and "zed" to be offered. If `Try.Shows` retries for a while, it may still hide a late load, and that is worth confirming. A missing or empty names file should still give a usable, empty field.